The cat behaviour data has no test coverage. Nobody checks that a cat's next action follows the default weights merged with per-action overrides. Nobody checks that transition paths between actions are found through the connection graph, or that the cats offered come only from village zones unlocked in global variables. Without tests, regressions in cat behaviour go unnoticed. These paths need tests, including the case where two actions are not connected.

The test class already runs jobs through `Run` and checks their text output with `Assert.Contains` and `Assert.Matches`. The new cat data job sets up a small graph with Up going to Down and Lie, Lie going to Sleep, and Rest going to Down. It sets a default weight group of 0.5/0.5 for Lie/Walk and a Lie-specific group of 0.2/0.8 for Sleep/Walk. Zones A and C are unlocked and zone B is locked. I want the "catdata" run checked in three ways. The 1000-pick counts should fall in digit-pattern ranges, not exact numbers, because picks are random. The two paths should be printed exactly, with Sleep to Rest going through Lie, Up and Down. The unlocked-cat list should read Milo, Nabi, and after zone B unlocks it should read Milo, Coco, Nabi.

The distribution regexes are loose on purpose. For the Lie, Sleep and stay entries I use `\d+`, since the merged weights there are harder to bound tightly. For the unconnected case I call `CatDataJob.Setup()` directly and ask `Graph.GetPath` for Sleep to an action value of 99 that does not exist. The result should be empty rather than throw or loop, so `Assert.Empty` pins that down.